A domain administrator should only see and edit records in his own domain. The access group config form probably still loads another domain's group, such as "Domain Users", when he passes its id together with his own domain's id. It should show nothing of that group.

The existing test already checks the direct route. Opening the config page with the other domain's id and its users group must not show the other clerk. That only covers the domain parameter. The page probably trusts the group id once the domain parameter passes the admin check, and never confirms that the group belongs to that domain. So I pair the admin's own domain id with the foreign group id. The page must not fill the name field with "Domain Users". The fix belongs in the page's loading code, which should require the record's domain to match the requested domain. The same pattern needs a look on the sibling forms for mailboxes, address books, calendars, boards, mailing lists, users, approval templates and organization items.

One edge matters for the test itself. The following Post, which tries to rename to "Taken", acts on whichever page the browser loaded last. If I leave the new check in place, that Post would hit the own-domain page instead of the other-domain form the later steps expect. So after the new assertion I load the other-domain group page again. That way the rename attempt still runs against the same form as before. The test should check that the group name is missing from the rendered form, not merely that the request succeeds.